The help dispatch in this form chooses among seven language-specific CHM files using bare integers 1 through 7, once for each tab page. The Info button also triggers the "About" entry through a bare index into the help menu items. Nothing in these numbers shows which language or menu entry they mean. Mistakes are easy to make, and nothing keeps the numbers in step with other places that handle the same language codes and menu order. The form should refer to help languages and help-menu entries by name, and every tab's help and the Info button should behave exactly as they do now.

Today the help handler checks which tab page is active and then switches on BGlobals.Help_Language with literal cases 1 to 7. Each case opens one of the CHM files: Deutsch, English, Spanish, Portuguese, Italian, French, or "other". The topic path depends on the tab, for example html/clifprogramm.htm, html/clif4egc.htm, or html/clif05gr.htm. The same seven-way mapping appears six times. InfoButton_Click calls BGlobals.HilfeMenueItems[3].PerformClick(), and only someone who already knows the menu layout can tell that index 3 is the About item.

These values are not local to this file. The code that reads settings accepts Help_Language only between 1 and 7. The tests click HilfeMenueItems[2] and HilfeMenueItems[1], using comments to say what they stand for. There are symbolic enums in the zenraTra namespace: HELP_LANGUAGE has DEUTSCH, ENGLISH, ESPANA, BRASIL, ITALIA, FRENCH and WORLD, and BASE_MENUENUM has at least HILFE, LIESMICH_TXT and ABOUT. So the shared vocabulary already exists. This form just doesn't use it yet. I'll add using zenraTra and cast the enum members to int in each case label. I'll also index HilfeMenueItems with (int)BASE_MENUENUM.ABOUT.

I'm keeping the cast approach rather than changing the type of Help_Language. It is an int in BGlobals and other code reads and writes it as an int, settings loading included. Changing its type would spread well beyond this task. A cast enum member is a compile-time constant, so it is valid in a switch case label. I also thought about collapsing the six switches into one lookup from language to file name, with the topic passed in. That would be a good cleanup, but it changes the structure of the method. This task is only about naming the constants, so I'll leave the shape alone and keep behaviour identical.

Correctness depends entirely on the enum values matching the current literals. DEUTSCH must be 1 and so on through WORLD at 7, and ABOUT must be 3. The settings loader's range check uses DEUTSCH and WORLD as its bounds in place of 1 and 7, and the Liesmich test still expects the German CHM, so the mapping probably lines up. Still, I should look at the enum declarations before relying on them. If any member is off by one, a user silently gets the wrong language file or the wrong menu action, and nothing reports an error. A value outside the range still matches no case and nothing opens, just as it does now.

The other files use the same names. The test for the help menu uses BASE_MENUENUM.LIESMICH_TXT and HILFE instead of 2 and 1. The settings reader uses the enum bounds. Separately, the graphics-mode checks compare against CLifeS.GRAFIK_MODUS.CompLIFE_DiKo instead of 204, and the digit-key handler subtracts Keys.D0 instead of 48. Those follow the same idea but are independent of this form.

For tests, the existing help-menu test already checks that the Liesmich entry opens CLifeS_7_0_Deutsch.chm::/html/clif7011.htm and that the contents entry opens the bare German CHM. That covers the enum-to-index mapping for those items. It would also help to check that the Info button reaches the About handler, and that for at least one tab each Help_Language value opens its matching CHM file and topic, using the same MONO_HELP_VIEWER capture technique.